The sanitation report and related UI need figures that nothing in the game answers yet: how much pee, feces, trash bags, cigarette butts and food waste are about, and how many recyclables bags wait in the recycling zones and what they would sell for. Without these, the report cannot display the school's sanitation state.

The query registry currently covers things like recess and lunch by hour and year level. For sanitation it has only the truck-side queries, GET_TRASH_BAG_FEE and GET_ACTUAL_RECYCLABLES_BAGS_VALUE. Those describe the current truck load, which resets to zero when the truck leaves. So the report has no way to ask for counts of dirt kinds, or for the bags still sitting in recycling zones. I will add a "Sanitation" group of Query<object, int> entries: pee, feces, trash bag, cigarette butt and food waste counts, plus recyclables bag count and in-zone value. These take no meaningful parameter, so object matches how the existing fee queries are provided with a discard.

TrashCollection will provide the two recyclables queries by counting RECYCLABLES_BAG objects across the RECYCLING_ZONE zones. It should treat a zone that has no such object list as zero. The other counts probably get their providers from the dirt and trash managers, and I still need to check that each one is registered. A test should check that the in-zone value equals the bag count times RECYCLABLES_BAG_VALUE, and that it stays unaffected when the truck load resets.